The focus-switching logic in the wrestler AI is hard to follow. One counter's name suggests it counts wrestlers controlled by player 2, but it actually counts the other active wrestlers. A throwaway alias of the chosen enemy adds more noise. Tidy this so the intent reads clearly, with no change in behaviour.

Right now, when the current focus is inactive, down, done, entering, in surv-exit, or focused on someone else, the method loops over Game.wrestlers. A counter, numcontrolledby2, goes up for every active wrestler other than this one. That is a count of other active wrestlers; it has nothing to do with control by player 2. Later, the branch commented "next to the last guy down" checks that this count equals 2. It then copies newenemy into a local, priorm, only to test that its pstate is "down" and that this wrestler is cpu-controlled. The misleading name and the pointless alias make the end-of-match logic look as if it depends on controller assignment, which it doesn't.

I'll rename the counter to othersActive and test newenemy directly, dropping priorm. Keeping the counter and renaming it is better than working the count out again later, because it is already built in the same loop that sets allothersdone. The comparison against 2, the "down" and "cpu" checks, and the inner loop that finds the other controlling wrestler all stay as they are. I still need to check that priorm isn't used further down in that branch before I remove it. There is no behaviour change, so a regression check should confirm that the AI still picks the same target when two other wrestlers are active and the chosen enemy is down.